The hand-written render code in our Blazor components is full of casts that add nothing: `(object)` on collections and anonymous objects, `(IEnumerable<T>)` on lists already passed as data sources, `(int?)` on a value that is probably already nullable, and `(byte?)null` inside a conditional. They make the builder calls harder to read and review, and they hide which casts actually matter. The same pattern appears across many components. I want these casts gone wherever the compiler already reaches the same overload and value. Rendered output and the parameters each component receives must stay exactly the same.

Right now `ProductsListComp` and its siblings call `AddAttribute` and `AddContent` with explicit casts on almost every non-trivial argument. Examples are `(IEnumerable<ProductListDto>)Productslist` for the query builder's `DataSource` and `(object)Productslist` for the `SfDataManager`'s `Data`. The `Toolbar` list gets `(object)new List<string>()`, and `ScreenExpCAllerID` is cast to `(int?)` before it reaches `CreateProductDialog`. In the rule value template, `productTypeId` is built as `rule.Value == null ? (byte?)null : Convert.ToByte(rule.Value)`. Other components do the same with the print and export `ObjectPatameter` anonymous objects, with the `PageSizes` string array, with several grid and dropdown `DataSource` values, and with `AddContent` of `product.Cost` and `product.Quantity`.

A component attribute reaches the child as an `object` in any case. So whether the argument is written as `IEnumerable<T>`, `List<T>` or `object`, it lands in the frame as the same reference, and the child parameter receives the same thing. The catch is overload resolution. `RenderTreeBuilder.AddAttribute` has overloads for `object`, `string`, `bool`, delegates and `EventCallback`. `AddContent` has overloads for `string`, `RenderFragment`, `MarkupString` and `object`.

Removing a cast is only harmless when the argument's static type still picks the `object` overload, or an overload that produces the same result. Lists, arrays, anonymous types and DTO collections clearly do. For `ScreenExpCAllerID`, `Cost` and `Quantity` I still need to confirm the declared types. If `ScreenExpCAllerID` is a plain `int`, dropping `(int?)` still boxes the same value, so the child sees no difference. The conditional relies on C# 9 target typing to `byte?`, because `null` and `byte` have no natural common type. I have to check that the project's language version allows that, or the build will fail.

I am taking each call site as it is rather than adding a helper or typed wrappers around the builder. A helper would add indirection to code whose whole point is to read as a direct render tree. Sequence numbers and attribute names stay untouched, so diffing and rerender behaviour should not shift. The related files need the same treatment in the same pass, so the style stays consistent and reviewers can see that only redundant casts went.

A test should pin down that the parameters each child component receives are unchanged. Useful checks are the `DataSource` and `Data` references, the `Toolbar` contents, the `PageSizes` values, and that `ScreenExpCAllerID` passes both null and non-null through. It should also confirm that the product-type dropdown gets a null value when `rule.Value` is null and the converted byte otherwise. Rendered markup for cost and quantity, such as "5 (kg)", should come out identical.